The vertex count reported by the search cluster's Total() is fixed when the cluster is built, so it can disagree with the vertices the cluster actually holds. The count, and the debug summary that prints it, should always match the cluster's current contents.

Right now the constructor buckets each vertex into `cells` by its grid key and then stores `vertices.Count` in a private `total` field. `Total()` and the debug log both read that field. Because it is captured once, it stays correct only while nothing else changes the cell lists. Any code that adds to or removes from those lists afterwards, which is probably how the cluster gets consumed, leaves `total` stale. I could keep the field and adjust it at every mutation site, but that ties correctness to remembering each site. Deriving the count by summing `cell.Count` over `cells.Values` removes the second source of truth. It costs one pass over the cells per call, which seems fine for a query like this.

This needs `System.Linq` for `Sum`. The log line should call `Total()` so it reports the same figure. An empty input still gives 0. Duplicate positions each take their own list entry, so the initial count still equals the input size. A test should check that `Total()` equals the input count right after construction, and that it drops correctly after vertices leave their cells, whichever code path removes them.